The helper that collects a hierarchy's children for a mesh transition in TALLELORMeshes is named as if it returns only MeshRenderers. It actually returns every descendant Transform, depth-first, with a child's descendants listed before the child. The name keeps misleading readers and callers, who assume objects without renderers are filtered out. Please rename it so its name matches what it returns, and fix its doc comment. The transition itself, including which objects are activated and which are passed to the transition manager, must behave exactly as it does now.

The private method GetNestedMeshRenderers walks every child of the Transform it is given. When a child has children of its own, it first recurses and adds that child's descendants, then adds the child. Nothing in it checks for a MeshRenderer component. So it returns all descendant Transforms, and the name is wrong. The doc comment already points this out with an awkward "not only those with MeshRenderers", which shows the name is the problem rather than the behavior.

Renaming it is the least risky fix. Adding a MeshRenderer filter would make the name true, but it would change which GameObjects go into fromDescendants and toDescendants. It would also stop intermediate empty parents from being activated, and the transition relies on visible objects. So I keep the traversal as it is and name the method GetNestedTransforms. I also reword the summary so it says plainly that a Transform is included whether or not it has a MeshRenderer, and keep the note about ordering.

The method is private, so the call sites to update are in this class: the four calls in the transition routine and the recursive call inside the method itself. I should still search the project for any reflection or string-based lookup of the old name, probably there is none. A test should check that, for a nested hierarchy, the returned list matches the old order exactly (descendants before parent) and includes Transforms that have no renderer.